The cable drawing settings still refer to an old line pattern name and an old length unit class name. These no longer match the names used elsewhere in the project, so the code drifts out of step and probably stops compiling. The defaults should resolve against the current names, keeping the same meaning.

In Init, the settings class sets its defaults: symbol shown, drawing hidden, pattern LPattern.Normal, and a line width made from DefLineWidth in the default unit that Settings.GetUnits() returns for UNIT_CLASS.Length. Across the project, the various old spellings of the length class (Length, UC_LENGTH, wUC_LENGTH, LEN2, ucDim, SPACING_SHORT_OR_LONG) are being folded into UNIT_CLASS.LENGTH. In the same way, pattern defaults elsewhere become LPattern.Solid. This file has to follow along, or it is left pointing at names that are going away. So I am switching it to LPattern.Solid and UNIT_CLASS.LENGTH.

I am only renaming here. The order of the fields and DefLineWidth itself stay the same. The unit is still read when Init runs, so as the comment says, the stored width still depends on the unit settings at that moment. What I still need to confirm is that Solid draws the way Normal did. A test should check that a fresh settings object has the pattern Solid and a line width unit equal to the default length unit.